The joystick/main UI view does not build against the current event setup. Its event registration and execution use an explicit generic argument and a fully qualified event namespace that no longer line up with how events are declared. It needs to compile cleanly again without changing its runtime behaviour.

Right now this view registers the left-bottom panel handler with an explicit type argument, as RegisterUIEvent<EventObject>(EventType.MainUILeftButton, OnLeftBottomPanel), while the neighbouring ShowKuaiPaoEffect registration relies on inference. In the touch handling it closes the voice panel through Game.Event.EventType.CloseMainYuYin. The same pattern shows up across the module: other views are dropping explicit generic arguments on Execute, switching namespace-qualified event enums such as Server.EventType and HeroModule.EventType to a plain EventType, and writing EventObject without the Game.Event prefix. The event types probably now resolve through the namespace's own EventType, so those qualified names and forced generics are what stops it compiling.

The smallest fix is to follow that convention. I let the compiler infer the handler type in RegisterUIEvent and refer to EventType.CloseMainYuYin unqualified, so both calls match the ShowKuaiPaoEffect call. Behaviour should stay the same: the same handler fires on MainUILeftButton, and CloseMainYuYin is still raised only when YuYinPanelOpen is set and the second touch begins. I still need to check that the unqualified EventType in this file resolves to the intended enum and that inference picks the right overload for OnLeftBottomPanel. After that, a build and a manual check that the left-bottom button and the voice-panel close still respond is the useful test.